GeneratePoints in PolyGenerator is hard to read. The ray origin is a variable named just `s`, and a leftover `defdir` copy of the direction is never used. The method should read clearly without changing behaviour, so the ground trace stays exactly the same.

Right now GeneratePoints starts a Vector3 `s` at start.position and normalizes the start-to-end direction. It then casts 150 downward rays, adding info.point for each hit and advancing `s` by dir * 0.5f each step. It also stores `defdir` as an unnormalized copy of the direction, and nothing reads it. The one-letter name hides what `s` is, the moving origin of each ray, and the dead copy makes it look as if the raw distance matters, when the comments say the trace covers a fixed span however far apart the points are. I'm renaming `s` to rayOrigin and deleting `defdir`. I'm not fixing the unused precesion step here, because that would change behaviour.

The loop count, step size, ray direction and hit handling all stay as they are. Across the project I'm doing the same kind of cleanup elsewhere: the camera GUILayer field, a shadowing trigger parameter, a loop variable, and a redundant temp before an iTween call. A test should check that the same start and end transforms still produce an identical points list.